The object-spec context menu still refers to object types and access levels by names that the rest of the code is moving away from: ITEM, ITEMSTEM, ITEMVERSION and eReadOnly. The sibling list-view menu and the display-item control have already moved to one shared set of names. This menu should use the same names so the project builds, and so a reader sees one name for each kind of object. Its behaviour must stay exactly as it is: the same entries shown or hidden for versions, stems, non-versionable items and read-only users.

This menu decides which entries to show from two things: the object type of the selection and the user's access level. As it loops over the selected objects it resets mzObjType to 0 when the types are mixed. It drops the create-new-version flag when it finds a version. It keeps the edit-assignee flag only while every object is a version whose type has FLD:O$CIASSIGNEE among its CIVFields, or a plain item whose type has that field among its CIFields. After the loop it shows the stem and versions-of-stem lookups, promote, and pedigree, depending on mzObjType and the selection count. Last, a read-only block hides the entries that change data.

The problem is naming, not logic. Every comparison is written against CIObject.CIObjectType.ITEM, ITEMSTEM and ITEMVERSION, and against User.eAccessLevel.eReadOnly. The other context menu and the display and link controls already compare against CIObject.CIObjectType.NonVersionable, CIStem and CIVersion, and against User.eAccessLevel.ReadOnly. The older spellings (CI, CI_Version, LiveCIObject, eAccessReadOnly, RO) are being dropped as well. So the enums probably expose only the unified names now, and this file will not compile until it follows. Even if the old members still existed as aliases, leaving them here would leave two vocabularies in the same codebase.

I'll rename each reference in place and leave the structure alone. The mapping is the part to get right. ITEMVERSION becomes CIVersion and ITEMSTEM becomes CIStem. ITEM becomes NonVersionable, not CIStem. ITEM is the object that carries its fields in CIFields, and the other menu pairs NonVersionable with CIFields in the same assignee check. Promote also applies to "item or version" here, which matches NonVersionable or CIVersion in the sibling menu. I won't add local aliases or a compatibility shim. The whole point is to have one set of names, and a shim would just keep the old ones alive.

A few details need care. The mixed-selection sentinel 0 should still not equal any of the renamed members. That depends on the enum values, which I'm not changing, but I'll confirm it while I'm in the enum. The sibling menu combines these members with a bitwise And, so they are probably flags. This file only uses equality, so that doesn't matter here. The hard-coded indices stay as they are: Items(6) for pedigree, with its limit of at most five selected items, and the index 4 mentioned for ITEM_PROMOTE_SINGLE. So does the rule that the read-only block runs last and overrides the visibility set above it.

Outside this file, I still need to search the project for any remaining use of ITEM, ITEMSTEM, ITEMVERSION and eReadOnly. Anything that still uses them will break the build the same way. I'll also check that the enum definitions hold the new names with values that match what was there before.

For tests, I want the menu state pinned for each case: one version (stem lookup visible, create-new-version dropped), one stem (versions-of-stem visible), one non-versionable item (promote-single offered), and a mixed selection, where none of the type-specific entries should appear. The edit-assignee rule needs cases where the field exists only on the version or only on the item definition. Pedigree needs counts of five and six. And a read-only user must lose delete and the other editing entries whatever the selection.